Running a gacha always takes a flat 300 money per pull, whatever that gacha's own price is or whether it should cost jewels. Pulls should charge each gacha's configured price in its proper currency. Also, the confirmation dialog's button does nothing, so the player is stuck.

Right now, after the drawn cards are saved, the code subtracts m_ExecNum * 300 from UserStatusManager.data.money. That 300 is hard-coded, so a jewel gacha takes money instead of jewels, and any gacha not priced at 300 charges the wrong amount. The gacha's own record, which I can get through GashaListDataManager.GetFromIdx with m_ParentScene.m_GachaIndex, has jewel and money fields. So I'll look up that record and charge jewel * m_ExecNum when jewel is positive, otherwise money * m_ExecNum. Choosing the currency from jewel > 0 means a gacha with both prices set only charges jewels. I still need to check that the affordability check before this step uses the same rule, or a balance could go negative.

The dialog opened just before the start handler has an empty SetOnClickProc, so pressing its button does nothing. It should call canvasDialogScript.Close with a callback that destroys canvasDialog and returns to PHASE.UPDATE. Tests should cover a jewel gacha, a money gacha, a multi-pull, and that the dialog closes.